The test classes for lifetime, navigation and replays each carry their own copy of the same check that a call fails because its object is no longer valid. Keep that check in one place, so the expected message and exception type are defined once and cannot drift between test files.

Today NavigationTests, LifetimeTests and the replay tests each define a private static AssertNotValid(Action). It asserts that the call throws a NullReferenceException whose message is exactly "Object is not valid any more." The three copies match, but a change to the wording or the exception type would have to be made three times. I want one public static AssertNotValid on the shared Root helper, which already builds the navigator for every test class. The callers reach it through using static BusNavigatorAutomation.Tests.Root, so each call site stays the same.

A separate assertion-helper class would also work. I prefer Root because it is already the common test fixture, and one more small helper doesn't justify a new type. Root then needs using System and using Xunit. I should check that nothing else in the test project declares an AssertNotValid that would make the call ambiguous, and whether NavigationTests still needs its System import. The existing "not valid any more" tests should keep passing unchanged, which confirms the shared helper behaves like the copies it replaces.